Under Mono, the "Ограничение:" (limit) box in the SMS section's toolbar collapses to zero width when it is empty. Users cannot see it or click into it, so they cannot enter a limit. The field should keep a usable width on every runtime, including when it has no text.

Right now the SMS panel builds its toolbar in one go, passing a ToolStripLabel and m_TextLimit to the ToolStrip constructor. On .NET this gives a normally sized text box. Mono, though, works out the ToolStripTextBox size from its content, so an empty box shrinks to nothing. I'll give the hosted TextBox a minimum width of 100 with no height constraint. That forces a visible field without fixing its height. I'll also add a comment explaining why, so nobody later drops it as redundant.

I'm also going to build the strip empty and add the label and the text box through Items.Add. That is probably sturdier under Mono than the params constructor, and it reads more plainly. It doesn't change what is placed or in what order. The round-trip test that checks m_TextLimit.Text still reads "15" after save and open should keep passing. Width itself needs a manual check on Mono.